The outline and shadow copies in TextFieldExtension are created through an explicit (GameObject) cast on GameObject.Instantiate(gameObject). That cast is redundant noise that IDEs and analyzers flag. The clone calls should read cleanly while behaving exactly as they do now.

When TextFieldExtension builds its outline copies, it fills each slot of _outlineTextCopyRef with a clone of its own gameObject. The shadow setup does the same for _shadowTextCopyRef. Each clone goes through GameObject.Instantiate(gameObject) followed by a (GameObject) cast. The calls are made on a GameObject, so the generic Instantiate<T> overload probably resolves and already returns GameObject, which makes the cast do nothing. The cast was only needed when Instantiate handed back a plain Object. Dropping it removes the warning and makes the intent plain without touching any logic.

Nothing else about the clone setup changes. The bShadowInstance flag is still set before the shadow clone and cleared after it. The outline loop is still followed by the clearing step its comment describes. I'm only removing the cast, not switching to a different creation approach, so the clones' Awake handling stays the same. A quick check should confirm that outline and shadow copies still appear and reference real GameObjects. I should also confirm the project's Unity version has the generic overload, since older versions would fail to compile.